When a REST request body sends null (or explicit JSON null) for a nested member such as Encabezado, Datos or Empresa, the REST wrapper setters throw a null reference error and the request fails. A null member should be ignored, just like an absent one, leaving the stored value untouched.

Right now the REST wrapper setters dereference value without a check. The single-object properties Encabezado and Datos do sdt.gxTpr_Encabezado = value.sdt, and the collection property Empresa calls value.LoadCollection(sdt.gxTpr_Empresa). So when the deserializer hands one of these a null, reading value.sdt or calling LoadCollection throws. An absent member never calls the setter at all, so the two cases behave differently. I'll guard each setter with a value != null check and do nothing otherwise. That keeps the existing header or collection as it is, which matches the absent-member case. I could assign null through to the wrapped SDT instead, but that would clear stored data and differ from the absent case.

The same pattern repeats across many wrapper classes, with Datos, Errores, Sucursal, Cae, Cfe, Mensajes and others. All of them need the same guard, and the comments saying a null throws have to be updated. A test should post explicit nulls for both object-typed and collection-typed members and check that the request succeeds with the prior values intact.